Opening the profile from the profile button (or retrying after a failed load) only registers or logs in the identity. It does not connect the client the way the menu does. The profile should sign in and connect like the menu, so its statistics load over a live connection. Without a connection, the error and a retry should still appear.

Right now ProfileClicked plays the "EnterProfile" transition and then calls ddNetIdentityManager.Instance.RegisterOrLogin(). When that is done, it reads myID from ddNetId and calls LoadStatistics. That step only settles the identity. It never brings up the connection that the menu sets up through LPManager, so the profile can try to load statistics while the client is not connected. The fix is to go through LPManager.Instance.Login(), the same path the menu uses. It probably both signs in and connects, and then the done handler receives a connected flag instead of a token. I would rather reuse that path than add a separate connect call after RegisterOrLogin, because one shared login path keeps the menu and the profile from drifting apart.

The error-and-retry branch stays as it is. The doc comment needs updating. The tests should drive the real UI: get past the intro, click Profile, and check that GamesPlayedText reaches "1". They should also check that the error with a retry still shows while the server briefly does not know the account.